The shape renderers decide whether to paint a shape's fill and outline by calling a method named method_0 on both the fill and the line objects. The name says nothing about what it tests, so these checks are hard to read and easy to misuse. Give them descriptive names without changing rendering.

Every renderer guards its fill with a negated call to Fill.method_0() and its outline with a call to Line.method_0(). The same opaque name means "no fill" on one type and "line hidden" on the other. In this file the arc cases 1/2 and 3/4 use the line check without negation, breaking out of the switch before drawing the outline. That is correct, but the name hides the intent.

I'll rename the check to IsNoFill on the fill type and IsHidden on the line type, rather than adding wrapper methods next to method_0, so that only one name remains for each check. This is a pure rename. Every condition keeps its polarity, including the break in the arc cases. The definitions on both types and every call site in the other shape renderers must change together, or the build breaks. Some comments elsewhere still mention method_0 and probably need a look. A test should pin down that shapes with no fill skip the fill and shapes with a hidden line skip the outline, exactly as before.